The till tests for split payments have to drive a scan into the POS window and click strip buttons. Today a second test class reaches into PosMain's internals to copy that code inline. The scan-and-Enter and the strip-click steps should be shared with that class so both follow one path.

In this test class, `Scan` types a code into the scan bar, which is item 1 of `pm.B2._Tool`, and then presses Enter the way the scanner does. `Click` raises `OnItemClicked` on a tool strip for a named item. Both are private statics. The payment-window tests in another class need the same steps. One of them repeats the scan body inline: it casts the text box, sets its text and calls `txSku_KeyDown` with Return. A new test there, for a split payment and its return across several gateways, will need these steps again.

I want one definition of each step, so I am making `Scan` and `Click` internal. The other class can then call `PosTests.Scan`, and I can replace its inline copy with that call. I am not moving them into a shared helper class. That would be a larger change for no gain, because both test classes sit in the same assembly and namespace. Nothing about their behaviour changes. The existing tests that use them, and the payment test once it calls `Scan`, should still pass unchanged.